Declaring currency and number columns in our grids always needs an explicit width, even though most callers want the same standard width. Callers should be able to declare these columns with just a header and a field name and get a sensible default width.

Right now ColumnaGridMoneda and ColumnaGridNumero each expose a single constructor that takes cabecera, campo, ancho and an optional visible flag. They forward to the base ColumnaGridTexto constructor with right alignment and their format strings, "c2" and "#,##0.##". Because ancho has no default, every call site has to repeat a width, and in most places that is probably the same value.

I could give ancho an optional default value in the existing signature. But visible is already optional after it, and reordering or defaulting parameters there risks changing how existing calls bind. So I'm adding a separate two-argument overload that chains through this(...) with a width of 75. Visible then falls back to its true default, and the format and alignment stay in one place. The other files that declare these columns can then drop their explicit widths where 75 fits. A test should check that a column built with only header and field gets width 75, is visible, and keeps its format string.